The test host's NewWorld destroys every root GameObject except the plug-in's own. That includes BepInEx's main-thread helper object, which in the real game survives from one world to the next. Resetting the world should keep BepInEx's long-lived objects, so that tests which depend on main-thread dispatch keep working after a reset.

Today NewWorld walks every GameObject, including inactive ones. It destroys each root object that is not the Plugin's gameObject. BepInEx creates its own root object carrying a ThreadingHelper, and that object is not the plug-in's, so the loop tears it down. In the game, BepInEx keeps that object for the whole session. After our reset, anything that queues work onto the main thread through it probably stops running. New tests such as the unload/reload ones in StartTests make this more likely to matter.

I'll skip any root object that has a BepInEx.ThreadingHelper component. I'm matching on the component rather than on a name because a name check is brittle. I'll add a comment saying these objects outlive a world, as they do in the game. The Plugin exclusion stays as it is. When the plug-in is reloaded, GameHost.Plugin probably points to the new instance, which still needs checking. A test should confirm that main-thread dispatch still works after NewWorld.